The pause window and the guide it opens are not built by the shared scene helpers, so every scene that needs pause would have to assemble them separately. The shop and level scenes both need the same pause window, with continue, restart, levels, main menu, settings and guide buttons, plus a closable guide window. Both should come from one place so they stay consistent.

The shared helper class already makes windows through Window(canvas, name, order) and the settings window, but it has nothing for pause. The shop scenes (3, 5, 7) list pause among their windows, and the level scenes list it too. Without a shared builder each scene would repeat the same buttons and guide setup, and the copies could drift apart. So I'll add one Pause(canvas) helper next to the settings one and return the UIPanelPause so callers can wire it further. The continue button carries a NewContine component rather than an onClick listener. Restart, levels, main menu, settings and guide go to the panel's own methods.

The guide window sits one order above pause. Its close button closes "PanelGuide" through RENDATIA_WindowManager. A GuideGameManager object is created alongside it. The guide's questions and settings rely on BoxMessage and Settings being in the scene, which I'll note in a comment for callers. A test should build a scene with Pause and check that each button exists and opening and closing the guide works.